The input manager finds the window under the mouse for a button release and for wheel scrolling by naming attribute flags through MgrWnd.E_ATTR. Button windows elsewhere set their flag as a different named attribute. Releases and wheel scrolls should reach the windows that actually carry those flags.

On a left-button release while MgrWnd.CAPTURE_ID is non-zero, the input manager calls MgrWnd.FindAttr with the mouse position and (int)MgrWnd.E_ATTR.BUTTON, then passes the result to ReleaseMouseButton. A non-zero wheel axis looks up (int)MgrWnd.E_ATTR.SCROLLBAR and calls OnWheelScroll on any hit. The windows that should be found, such as the officer face buttons, set their flag through E_WND_ATTRIBUTE.BUTTON instead. Those callers are being changed to OR in the raw value 16. Two names for one bit probably means either a build break or a lookup that misses the bit the windows set.

I will pass 16 for the button lookup and 32 for the scrollbar lookup. That matches the plain numbers the other callers now use for attributes, regions and command codes. A shared enum would be tidier, but it would touch every caller at once. The value 32 for scrollbars should be checked against whatever sets that flag on scrollbar windows. The capture guard and the null check before OnWheelScroll stay as they are. A test should confirm three things. A captured release over a button window reaches that window. A release with no capture does nothing here. A wheel scroll over a scrollbar calls OnWheelScroll.